The opponents' profile controller has two naming mistakes. The success callback passed by the convenience Get overload is misspelled "Succussful". The AddOrUpdate parameter is plural although it holds a single profile. Both make the code harder to read and search. The names should be corrected with no change in behavior.

Right now the convenience Get overload hands a private method named SuccussfulResponse to the fuller Get as its success callback. That method only logs the returned profile's GameSparksUserName. The spelling is wrong, so anyone grepping for "Successful" misses it. Separately, AddOrUpdate takes a ShortProfileData called shortProfileDatas. The plural suggests a collection, yet the method handles one profile. It either replaces the existing entry in opponentsProfiles under that GameSparksID or adds a new one.

I'm only renaming. The callback method and its single reference in Get are in this file, and since the method is private nothing outside the class should depend on its name. The parameter is a local name, so callers using positional arguments are unaffected. A caller passing it by name, as in shortProfileDatas:, would break, so I still need to search the project for that. The dictionary logic and the log message stay exactly as they are. A test would only need to confirm that AddOrUpdate still inserts new entries and overwrites existing ones by GameSparksID.